Tidy the tenkey sprite-display class in `Tenkey.Texture2D` so it reads like the rest of the codebase. Member access is cluttered with redundant `this.` qualifiers, and the `Init` lambda carries an explicit `SpriteRenderer` parameter type with the vague name `temp`. Several UI classes are getting the same cleanup at the same time, and this class should match them. Behaviour must stay exactly the same: key entry, the rolling sprite shift, backspace, reset and show/hide of the display all work as they do now. The goal is only to make the code easier to read and maintain.

This class fills a row of `SpriteRenderer` slots, collected in `Init` from the display object's children, as keys are pressed. On each accepted key it copies sprites upward from index `tapcount` down to 1, puts `sprites[index]` into slot 0, and increments `tapcount`. Backspace removes the last pushed key, shifts sprites down, writes `initsprite` into slot `tapcount - 1`, and decrements. `Reset` hides the entries in `tenkeysysteminfo`, zeroes `tapcount`, blanks every slot and clears `pushedkeys`. `DisplayShow` and `DisplayHide` toggle `displayobj`. All of that logic is fine. The only problem is noise: almost every field access goes through `this.`, which clutters the loops and conditions.

The change I want is purely stylistic. I'll drop the `this.` qualifiers and rename the lambda in `Init` to `renderer`, letting the compiler infer its type from `List<SpriteRenderer>.ForEach`. I considered replacing that `ForEach` with `displays.AddRange(renderers)`. It would be neater, but it changes the call shape, and I'd rather this pass touch only qualification and naming. That way anyone reading it can confirm at a glance that nothing moved. The sibling UI files are getting the same `this.`/`base.` stripping, so consistency argues for keeping the scope narrow here too.

I'll leave `base.Init(pushedevent)` as it is. That `base.` call is required, because it invokes the parent's override rather than recursing into this one. Removing the qualifier there would change meaning, unlike `base.StartCoroutine` in the MonoBehaviour classes. I also need to check that no local variable or parameter shadows a field, because dropping `this.` would then silently bind to the local. `IsAnswer`, `tapcount`, `displays`, `sprites`, `initsprite`, `tenkeysysteminfo`, `pushedkeys` and `displayobj` appear to be fields or properties with no same-named locals in these methods. The loop variable is `i`, and the only parameters involved are `pushedevent` and `index`. The lambda parameter `renderer` must not collide with a field either. I'll confirm that against the full class before finishing.

The existing edge-case comments stay unchanged. They note that `tapcount` is at least 1 whenever `pushedkeys` is non-empty, that sprites must be ordered by key number, and that input stops at `displaycount` or once `IsAnswer` is set. The bounds checks also stay exactly as written: `i - 1 >= 0` in the upward shift and `i + 1 <= displays.Count - 1` in the downward shift.

No callers should need changes, since no public signature moves. For verification, existing behaviour is what a test should pin down. It should cover pressing keys up to `displaycount` and checking that slot 0 holds the latest sprite while older ones shift up. A backspace should restore the shifted order and put `initsprite` in the vacated slot. `Reset` should leave every slot at `initsprite`, `pushedkeys` empty and the system-info objects inactive. Input must also be ignored once `IsAnswer` is true.